Several constraint methods use generic local names like `flag`, `node1` and `node2`. This makes the validation logic hard to read and review. One example is the prefix ID length check in the ergonomics configuration. The locals should be renamed to say what they hold, with no change in behaviour.

In ConPrefixIDTxtLengthValid the local `flag` starts as true. It is then set to whether the ID field's length is at most the PrefixIDTextSize_A22465 value on the record three parents up. If it is false, the method sends the PrefixIDTxtLengthValid error, and either way it returns the value. The name `flag` does not say what the boolean means, so a reader has to work it out from the comparison. I will rename it to `isValid`. That fits its role as the result of a validity check, and it matches the renames I am making in the data profile constraints.

This is purely a rename, so the logic stays exactly as it is. The `<=` comparison keeps equal length allowed, the error code is unchanged, and the early `true` initialiser, though it is overwritten, is kept. Existing tests for this constraint should pass untouched. It is worth confirming that a boundary case, where the ID length equals the prefix size, still validates.